When printing, choosing "don't collate" or a two-sided option in the print dialog has no effect. The printer uses the queue's own defaults instead. Printed output should follow what the user chose for collation and for one- or two-sided printing. Those settings should also take effect at print time, even if nothing else caused the ticket to be rebuilt.

CreateUserTicket sets CopyCount and sets Collation only when rbCollated is enabled and checked. When the user picks rbDontCollate, Collation stays unset, so merging with the base ticket brings back the queue's default, which may well be collated. Duplexing is never written, so the rbBothSidesLongEdge and rbBothSidesShortEdge choices are ignored. I'll set Collation.Uncollated explicitly when rbDontCollate is checked. When _printersupportsduplex is true I'll map the radio buttons to TwoSidedLongEdge, TwoSidedShortEdge or OneSided. Explicit OneSided matters for the same reason as Uncollated: leaving it unset would let a duplex queue default win. When the printer lacks duplex I leave Duplexing unset rather than ask for something it can't do.

A second problem is that changing collation, duplexing or pages per sheet apparently doesn't rebuild pd.PrintTicket. So in the print path I'll merge CreateUserTicket into pd.PrintTicket with pd.PrintQueue.MergeAndValidatePrintTicket just before building the paginators, and take ValidatedPrintTicket. A test should check that the final ticket carries Uncollated and OneSided when those are chosen on a queue whose defaults differ.